The Microsoft Graph address is hard-coded in the OneDrive code, in more than one place. This makes it impossible to point the app at a different Graph host or API version, for example a national cloud or a test server. The Graph endpoint should be settable in one place, and every request should follow it.

Today `graphApiEndpoint` is a private instance string fixed to the v1.0 "me/" address on graph.microsoft.com. Separately, the OneDrive for Business info request that looks up the SharePoint site URL writes out the full Graph host and version as its own literal. Changing the base therefore means editing several strings, and any one of them can be missed. I'll make the base a public static value so code elsewhere can set it before any requests are made. I'll keep `graphApiEndpoint` as a read-only property that returns it, so the existing call sites in this class don't change. Whatever sets the value, probably a settings or configuration path, still needs a look.

The info request should derive its address from that base rather than repeat the host. It isn't under "me/", so I'll resolve "../sites/root/sharepointIds/siteUrl" against the endpoint with `Uri`, which keeps the host and version and replaces the "me/" segment. This depends on the endpoint ending in "/me/". Without the trailing slash, ".." climbs one level too far and drops the version. A test should check that the default endpoint still produces the same site-URL address as before, and that a custom host keeps its version segment.